The device properties record in the key manager's MainViewModel has a public field whose name is misspelled ("AdditioanlFeatures"). The typo appears everywhere the field is used: in every entry of the device table (PocketKey, PocketKey NFC Card, PocketKey+, PocketKey+ II, PocketKey+ Bio) and where a device's extra features are collected. It makes the code harder to search and invites the misspelling to spread. The field should be spelled correctly everywhere, with no change in behaviour.

Right now DeviceProperties declares a string-array field, initialised empty, under the misspelled name AdditioanlFeatures. Each device entry in the _ralnonoDevices dictionary sets it to an empty collection. The feature-listing code looks up SelectedDevice.Model with TryGetValue and appends that field to its result. No device currently lists any extra features, so renaming it changes nothing at runtime. This is purely a naming fix, and it is best done now, before real feature strings start going into these entries under the wrong name. I could leave the misspelling and add a correctly named alias, but that would leave two names for the same data. A straight rename is simpler because the field is a plain member inside MainViewModel.

The rename has to reach the declaration, all five initialisers in the device table and the AddRange call at the same time, or the build breaks. Since the compiler flags every leftover reference, a miss cannot slip through silently. I still need to search the project for the old spelling in places the compiler does not check, such as XAML bindings, reflection, serialization keys and comments. A binding on the old name would fail quietly instead of failing the build. No new test is strictly needed. A simple check that the feature list for each device model still comes out the same, currently empty, would confirm that nothing changed.